The test classes carry comments such as "J03", "J10:", "J11 delete" and "J19 setup" that point to a numbering scheme nobody reading the tests can look up. These labels tell the reader nothing. They should go from every test file, and any real description written after them should stay, so the comments describe the tests on their own terms.

In this file, several facts have a comment above them that is only an opaque J-number: "// J03", "// J11 delete", "// J11 export". Others start with a J-number and then give useful text, like "// J10: every meter type is logged once its interval has passed (the MST300 too)" and "// J11: date range…". The other test classes follow the same pattern, both on single tests and in class-level comments. The test method names are already long and descriptive, such as SetupNeedsTheSqlServerKeyAndRebuildsThePanels and DeleteEmptiesTheLogOnlyWithThePassword. So a bare label adds nothing, and the prefix only suggests a reference that does not exist for the reader.

For each comment I decide which case it is. If the comment is only a label, I delete the whole line. If a description follows the label, I keep the sentence, drop the prefix and capitalise the first word, giving "Every meter type…" and "Date range…". The class-level comments in the ultrasonic and heat-meter files get the same treatment, where "J18:" sits mid-comment before "flow computer". No code, attributes or InlineData change, so the tests should behave exactly as before. All they need is to compile and pass as they do now.